When a transaction is open on the connection, for example one that Reread starts while it holds a record, the generic query and stored-procedure helpers stop working. SqlGetDataTableFromQuery and its siblings fail internally and hand back an empty table or no rows, so callers quietly get nothing. They should run as part of the open transaction and see its data, including rows written inside it. Outside a transaction they should behave exactly as they do now. This matters because code that reads while a record is locked gets wrong results with no visible error.

Each helper that takes SQL text or a stored-procedure name sets up the shared command object dbCommandSqlVarious the same way. It sets CommandType, the bulk timeout iCommandTimeOutBulk and CommandText, adds any parameters, and then calls ExecuteReader. The result is loaded into a DataTable or read row by row. None of them touches the command's Transaction property. On a connection with a pending local transaction, SqlClient rejects a command whose Transaction is not set to that transaction. The execute call throws, the helper's error handling swallows it, and the caller sees an empty table. Reread opens that transaction, which is why a query helper run between Reread and Unlock breaks.

The class already tracks this state in inSqlTransaction and keeps the live transaction in dbSqlTran. So the fix in each helper is to set dbCommandSqlVarious.Transaction to dbSqlTran when inSqlTransaction is true, and right after setting CommandText. I could instead open a separate connection for these helpers. But then they would not see uncommitted rows from the transaction, and they might block on locks it holds, which is the opposite of what callers want. Another option is to set Transaction once when the transaction starts. That is fragile, because dbCommandSqlVarious is shared and reused. Setting it on every use keeps each helper self-contained.

The else branch matters as well. Because the command object is reused, a Transaction left over from an earlier, now-finished transaction could still be attached. Executing with a committed or disposed transaction fails too, so outside a transaction I set it explicitly to null. I make the same change in all six helpers: text and stored procedure, with and without parameters, and the loops that read with dbReader.Read(). That way no path keeps the old behaviour. In the parameterised variants, the order relative to adding parameters does not matter, but I keep the assignment next to the other setup lines for consistency. I should still check whether other command objects in the class handle this themselves, and whether dbSqlTran is always set whenever inSqlTransaction is true. I believe it is, but that needs a look.

The test should reproduce the real sequence. It opens a table, saves a record, finds it, and calls Reread so a transaction is open. Then it runs SqlGetDataTableFromQuery against the same connection and asserts that the saved value comes back, not an empty table, which would fail on Rows[0]. It then calls Unlock to close things out. Existing tests that run the helpers with no transaction open should keep passing, which covers the null branch.